Every new Game in the tests should start with the game scripts' static fields exactly as a fresh process has them. Today a reset only approximates that state, so a test can depend on what earlier tests left behind, or break because of it.

On reset, the code today resets PlayerPrefs unless keepPrefs is set. It then walks every non-compiler-generated type in the GameManager assembly. For each one it sets the non-const, non-readonly static fields to default or null and invokes the type initializer by reflection. That is not the same as a fresh process. Forcing a static constructor to run a second time probably repeats whatever side effects it has, and the order across types is arbitrary. Fields that a fresh process sets some other way than default-then-cctor come back wrong.

My plan is to snapshot the values once, when Game's own statics initialise, before any script runs. Reset then just writes those values back. Calling GetValue probably triggers each type's static constructor during the snapshot, earlier than a fresh process would; I still need to check whether any constructor minds that. The snapshot now covers the compiler-generated types too, and restoring their cached fields should be harmless. A restored reference-type value is the same instance the snapshot took, so a script that mutates such an object in place would leak state between tests; I still need to check for that. A test should run two Game instances back to back, as the new DriveTests do, and see identical starting state in both.